The access-check message handler fails with an exception instead of giving a clean answer when a request arrives with no Referer header or an empty body. Such requests should get a proper unauthorized response, or be treated as carrying no entity, rather than crashing the pipeline.

Right now the handler builds a HasAccessQuery and then reads request.Headers.Referrer.DnsSafeHost directly to find the site token through PlatFormCookie.GetSiteToken. When a client sends no Referer, Referrer is null and this dereference throws a null reference exception. Without a referrer domain I can't look up a site token, so I'll return request.CreateResponse(HttpStatusCode.Unauthorized, string.Empty), probably in the same style as the nearby branch where siteToken is null. I won't try to guess a fallback domain from the request URI, because that would change which cookie gets checked.

The body parser has a related gap. JsonConvert.DeserializeObject on an empty or whitespace body returns null or throws, and the caller then reads entityObject.EntityName. I'll return a new EntityObject when the body is blank, so EntityName falls back to string.Empty the way the query already handles a null name. Tests should cover a request with no Referer getting 401, and an empty body passing through without an exception.